A formula reference written as "[n]" is accepted when n equals the current formula counter, even though that slot has no formula in it yet. Such a reference should be rejected, and only formulas that already exist, numbers 1 through i − 1, should be accepted.

The code takes the text between the bracket and "]" as spkNum. It runs CheckOperatorNum on a copy, KariComm, to confirm that only digits were present. It then accepts the reference when 0 < KariShikiNo <= i. The nearby comment notes that ShikinoKaGen fills slot i with the raw sum and slot i+1 with its computed form, then advances i. That makes i the next free slot, not a stored formula. With the current bound, "[i]" passes and points at an empty or stale entry. This is an off-by-one, and the old comment repeats the same mistake.

The fix is to tighten the comparison to KariShikiNo < i and reword the comment so it says the valid range is 1 to i − 1 and why. I'm keeping the lower bound and the KariComm = "" digit check unchanged. I still need to check whether other code that validates "[n]" uses <= i the same way. A test should show that "[i−1]" is accepted and "[i]" and "[0]" are rejected.